Callers of the program's split container cannot set the splitter position safely. Setting SplitterDistance directly fails when the value violates a panel's minimum size, for example when the form is small. The splitter also ignores the colour scheme the other controls already use. Callers need a way to place the splitter within the allowed range and to give the splitter the scheme's colours.

SplitContainerEx today only overrides mouse handling, so that the splitter does not keep the focus after a drag. Code that restores a saved splitter position has to assign SplitterDistance itself. That assignment is rejected when the value falls outside what Panel1MinSize, Panel2MinSize and SplitterWidth allow. I add SetSplitterDistance. It takes Width or Height according to Orientation, computes the maximum as that length minus Panel2MinSize and SplitterWidth, and clamps the request between Panel1MinSize and that maximum. If the maximum is below Panel1MinSize, the container is too small for any valid position, so I return without doing anything rather than throwing.

A general extension with the same logic is also being added for any SplitContainer. Because the instance method takes precedence, calls on SplitContainerEx resolve to the class's own version. For colours I add a ColorScheme property, hidden from the designer and not serialized, which sets BackColor to the scheme's Light colour. A null value falls back to ColorSchemes.Default. Tests should pin down that values below, inside and above the range are clamped, that a container too small for both minimums is left unchanged, and that assigning null yields the default scheme's colour.